The recurring tracker object no longer fits the updated platform core API for querying objects and working with names, like the rest of the tracker core. It needs to build against that API again, and cloning an occurrence must still copy only stored fields.

When a new occurrence is made, the clone reads the object's prototype and creator. It then fetches the stored fields with Serializer.QueryObject using QueryFlags.None, and walks the prototype's user ontology properties. The platform core has been reworked, probably retiring None in favour of QueryFlags.Default. The neighbouring WorkflowStateManager makes the same switch, and it and the tracker editing code pull in Calbetro.Platform.Core.NameExtensions with a static using. I follow that pattern here rather than working around the change locally, so all tracker core files read names and flags the same way.

The key edge case is the comment's promise that calculated fields are stripped because they are derived. I still need to confirm that Default does not pull calculated fields into storedFields. If it did, the property loop would copy derived values into the fresh instance. A test should clone a recurring object whose prototype has both stored and calculated properties. It should check that the new instance gets the stored values and none of the calculated ones.